This preview-and-editing code refers to shared types through names that say nothing about what they are. Its size, rectangle and offset values, the project document, image assets and image icons, the search-result arguments, the image host and the "exceeds a limit" size check all carry names that cannot be read. That makes the image-preview popup and the cell editors hard to follow and review. It also keeps them out of step with the rest of the code base, which is moving to descriptive names for the same types. Please switch this file to those names. Behaviour must stay exactly as it is.

The code here does three jobs. It opens a string-literal editor on a data document. It builds a hover preview for image cells. It creates page, colour and icon buttons for grid cells. Behaviour is fine in all three. The trouble is that nearly every type it touches has a name whose meaning is unclear. Examples are `cxuS.UxuM` for a size, `QxQd.SxQx` for padding and margins, `Vxq4.vxqL` for the popup offset, `VJc.FJB` for the document cast, `BmV.RmP` for the cell's image, `ox7b.Jx7R` for a button icon and `UJo.BJY` for the value written back into a cell. Even the size check `UWJz(256.0)` only makes sense once you read its comment.

Other files are already being moved onto the descriptive names. Their shared fields and the padding passed to a frame constructor now use `global::Quaratia.SizeD` and `global::Quaratia.RectD`. Image parameters now take `ox7b.IImage`, and `CJm` helpers are called through `DiagramObjectExtensions`. If this file stays on the old names it will stop compiling once those types are renamed. Here, then, I map `UxuM` to `Quaratia.SizeD`, `SxQx` to `Quaratia.RectD` and `vxqL` to `Geometry.Vector2D`. `FJB` becomes `ProjectDocument`, `RmP` becomes `ImageAsset`, `ftY` becomes `JnPProvider`, `Jx7R` becomes `IImage` and `BJY` becomes `SearchResultEventArgs`. `UWJz` becomes `AnyAbove`.

One file I'm working against takes a different route. It swaps its `using cxuS;` style imports for aliases such as `using UxuM = global::Quaratia.SizeD;`, so those short names don't change in its body. I don't want that here. This file already spells types out in full, as in `Quaratia.Platform.LayoutAlignment` and `Quaratia.DocumentModel.Expressions.StringLiteral`. An alias would keep the unreadable short name alive in the body, which is the very thing I'm trying to remove. I write the geometry types with a `global::` prefix. That way `Quaratia.SizeD` and `Geometry.Vector2D` resolve from the root and not against anything inside `KLs`, which matches how the other files spell them.

The logic must stay the same, and I'll check it carefully. Image cells only get a preview when the cell type is `DataType.Image` and the image is not `isLd`. If the display size is above 256 in either direction, the viewer gets a fixed 256 by 256 size and its block-invalidated flag is set. The popup is placed at the control's width, with a vertical offset of the negative image height minus 2. The `fh8T` columns are still reset to an empty string literal. The one place that could drift quietly is `AnyAbove`. I need to confirm it is a pure rename of `UWJz` with the same comparison. A change between strictly greater and greater-or-equal would alter which images are capped at exactly 256. I also need to confirm that casting `uCEn()` to `ProjectDocument` still matches the parameter type `KtnH` expects.

Other call sites will need the same treatment. Any other users of these types, of `wfO` constructors that take an icon, or of `CJm` and `i2D` will need updating together. That includes the `H0d` to `TextLabel` rename that turns up elsewhere. I'll search the project for each old identifier, so that no stale reference is left for the build to catch one at a time.

For testing, the main check is that the project builds cleanly. On top of that, a preview test should pin the 256 threshold. An image just above 256 in one dimension should give a 256 by 256 viewer with the block-invalidated flag set. An image at or below 256 should keep its own size with the flag cleared. The popup offset should still come out as the control width and minus the image height minus 2. A cell holding the `isLd` image, or any cell that is not an image, should produce no popup.